Ghosts and wasps misbehave when they start level with Bob or behind him. A reversed ghost, facing right, with Bob to its left never turns around. A ghost or wasp that starts at Bob's height stops moving at once instead of flying over to him. Both enemies should turn when Bob is behind them and should chase him until they actually reach him, whatever his height.

The chase loops in LevelGhost.goToBob and LevelWasp.move keep running only while both x and y differ from targetPoint, joined with &&. As soon as one axis matches, the loop exits. If the enemy starts at Bob's height, it never moves. The ghost's targetPoint is also only set inside its loop, so on the first step it moves toward the zero vector. The turn check in LevelGhost reverses only a non-reversed ghost with Bob to its right. A reversed ghost with Bob to its left just flies.

I'll change the loop condition to || in both classes so they stop only when both coordinates match. I'll set the ghost's targetPoint from Bob's position before its loop starts. I'll add the mirrored case to the ghost's turn condition. I'm not adding any snapping or distance threshold, because MoveTowards lands exactly on the target.

For tests, I'll add a ghost placed at Bob's y that turns, flies unreversed, and ends at Bob's exact x once the failure fires. I'll also extend the wasp test to start level with Bob and check that he isn't blocked immediately. A test for a reversed ghost with Bob to its left would also be worth having.